The temperature text boxes for minimum user temperature, maximum user temperature and outside temperature accept anything above -200 and up to 199.99. The two ends of that range do not match: the top is 199.99, but the bottom lets through values such as -199.995 that are below -199.99 yet still above -200. The accepted range should be symmetric, from -199.99 to 199.99 inclusive, in both the Enter and leave paths and in every form that does the same check. This keeps what users may type in line with the hundredths-scaled values the device should receive.

Each of these handlers parses the text box with Convert.ToDouble and combines two comparisons with exclusive-or: value <= 199.99 on one side and value <= -200 on the other. The branch runs only when exactly one side is true. That happens for -200 < value <= 199.99. At -200 or below both sides are true, and above 199.99 both are false, so those values are rejected. The comments say this too: "above -200 and at most 199.99".

The problem is the lower edge. The upper limit stops at 199.99, two decimal places short of 200. The lower limit is exclusive at -200, so any value in the gap between -200 and -199.99 gets through. Examples are -199.995 or -199.999. After scaling by 100 they fall below -19999, past the negative end of the range the upper limit mirrors. I want the window to be -199.99 <= value <= 199.99.

The smallest fix is to change only the lower comparison to value < -199.99. The exclusive-or then does the same job with the new edge: below -199.99 both sides are true and the value is rejected, from -199.99 upward only the first side is true, and above 199.99 both are false. I could rewrite these checks as a plain "greater-or-equal and less-or-equal" test, which reads more clearly. But the same exclusive-or pattern appears in many handlers across several forms, and I don't want this to become a style rewrite. Keeping the shape and moving one bound keeps each change easy to check against the others. The comments need the same update, from "above -200" to "from -199.99", so they state the real range. In the other forms the comments that spell out the range as an inequality also become "-199.99 <= value".

Edge cases: exactly -199.99 must pass. The text parses to the same double as the literal, so -199.99 < -199.99 is false and the first side alone makes the condition true. -200 is still rejected. Values between -200 and -199.99 are now rejected. 199.99 still passes and anything above it still fails. Text that does not parse still throws into the existing catch. One thing needs a separate look: the handlers here convert with Convert.ToUInt16, while other forms go through a signed Int16 first. So how negative input in range is stored in this file should be checked. This change only narrows the accepted window.

What else changes: every copy of this check, in both the KeyDown (Enter) handler and the Leave handler for each text box, and in every form that repeats it. That includes the cooling depression temperature. It also includes the minimum relative temperature correction, whose upper bound is 0 but whose lower bound uses the same -200 comparison and should move to < -199.99 as well. I'll search the project for "<= -200" so no copy is missed. If the two paths differ, Enter and focus-leave would accept different values.

A test should check the boundaries for both paths: -199.99 and 199.99 accepted, -199.995 and -200 rejected, 199.995 rejected, and something ordinary like 25 or -5 accepted. Where a register write can be observed, the test should also check that a rejected value writes nothing, and that an accepted -199.99 gives the expected hundredths value for the register.